The parameter-mode setting uses different names for the same behaviour: the business-logic layer checks a "simple data value" mode while the parameter entity checks "shared" and "private". Since these are really two modes, the names should be consistent everywhere so the layers agree on which branch applies.

In this class, two places branch on the parameter's SettingAndParameterMode. When it equals SimpleDataValue, the input handling ignores the settings and reads inputParameter.Value directly, and validation runs the strict step that rejects a type mismatch. The parameter entity makes the same choice but tests Shared for the old behaviour and Private for the other. Because the same setting goes under different names in different layers, it is easy for one layer to take the simple path while the other takes the extended one. I am reducing the enum to two members, Legacy and Extended. SimpleDataValue and Shared both become Legacy, and Private becomes Extended. Here that means swapping the two comparisons and leaving their bodies as they are.

Renaming only this file would not build. The enum definition and every other reference need the same update: the entity's checks on values, defaults, valid-value lookup and string formatting. Anything that persists or parses the mode by name, such as config or serialized reports, probably needs a look too, so that stored values still map correctly. A test should confirm that a Legacy parameter still takes the strict, settings-ignoring path here. It should also confirm that the entity takes its matching branch for the same mode, so both layers stay in agreement.